The time-scale and render-settings changes are tracked under the engine's output object. They should be grouped under a plain "world" key instead, so that these global world-state entries are identified consistently and are not tied to, or confused with, output-related tracking.

The tracking loop passes a subject and a property name to Track. For cameras, the subject is the camera itself. For the global time scale and for render settings (fog on/off, fog colour, density, skybox name), it passes Engine.Output. Neither value belongs to the output object; both are world-wide state. Keying them on Engine.Output probably files them together with unrelated output tracking and gives a misleading identity in any report. I will pass the string "world" as the subject for both calls and leave the property names "time" and "render" and the message text unchanged.

I still need to check that Track accepts a string subject. It probably takes an object key, and the call compiles only if it does. If the subject's name appears anywhere in reports, the "world" label should show up there. A test should change Time.timeScale and the fog settings, then assert that the recorded entries are keyed under "world", with the same messages as before, and are reported once per actual change.